The Inquiry (search) form has several problems. Searching by date leaves out any weighing recorded after midnight on the chosen end date, so a search that ends today misses today's trucks. The printed report shows no column totals, and its headings need to stay the readable captions. One check box reads a price column under the wrong name. The Export and Email buttons do nothing. Export should open the Crystal report that matches the ticked check box. Email should send the visible grid to an address the user types in, using the saved email settings.

Right now Searchbtn_Click takes the `.Date` of both pickers and uses them as BETWEEN bounds. Both bounds are midnight, so the end bound is the very start of the end date. A Net_weightS value such as today at 10:30 is later than that and falls outside the range, even though the user picked today. I will move the end bound to the midnight after the end date by adding one day. I am keeping BETWEEN rather than rewriting the condition to a strict less-than. The comment explains the new meaning. One consequence is that a record stamped exactly at the following midnight is now included too. A start date more than one day after the end date still returns nothing.

The export to ReportDATE builds a separate DataTable, and each column is currently named by its HeaderText. The report's totals probably look for the database column names, such as Net_Weight, so they never match a caption like "Net Weight". I will name each exported column by `column.Name` and put the HeaderText into the column's Caption. That keeps the data keyed the way the report expects. The headings are still readable, because ReportDATE's HTML builder has to change as well: it should write `dt.Columns(colName).Caption` into each `<th>` instead of the raw name. I could instead have taught the report to map captions back to names, but keeping the table keyed by name is simpler. It also avoids the old failure where two grid columns with the same caption made `Columns.Add` throw. I need to check that nothing else reads GridData by caption.

CheckBox7's label is read from `reader("Weight_Price")`. The query most likely returns that price as Material_Price, so this read probably fails or shows the wrong thing. I will switch it to Material_Price. I still need to confirm the column name against the table.

Button3 has no handler at the moment. SenderReport already decides which Crystal report to load from this form's check boxes, so the handler only needs to show SenderReport. I will leave that choice to SenderReport and not duplicate it here.

Button4 will send the grid as email. It loads the Email_Setting_Table row through SettingRow.Load and returns if there is no row. I am assuming that helper tells the user why, and I need to check that. It then asks for a recipient, prefilled with the configured address, and shows a message and stops if the answer is blank. The body has a tab-joined header line of the visible columns' captions, ordered by DisplayIndex, followed by one line per row. The uncommitted new row is skipped, and null cells become empty strings. Sending goes through SmtpClient using Smtp_Host, Smtp_Port and the stored Email/Password credentials. Any failure, including a port that will not convert to an integer, is caught and shown as a message, so the form stays usable. I am not adding SSL handling, because the settings row has no field that selects it.

The tests should cover five things. First, a search for an unknown truck shows the "no data" message and leaves the grid empty. Second, a search whose end date is today finds weighings from today at 10:30. Third, the print path needs at least one column ticked, uses captions like "Truck No" and "Net Weight" in its headings, and totals Net_Weight across the matching rows. Fourth, ticking CheckBox3 and pressing Export opens SenderReport with CrystalReport1.rpt. Fifth, Email delivers the tab-separated grid to a local listening SMTP endpoint.